The upgrade tests and the Wakefield offer test are too lenient. The upgrade content test checks only which element types a panel holds. It never checks that a panel's video actually has a clip, so an upgrade video that fails to load goes unnoticed. The Wakefield offer test's "No" branch waits a fixed number of frames and then checks only that prague is still loaded. It should also prove three things: the offer closes, the game clock runs again, and the story carries on to its end. Today a stuck clock or a stalled story would pass.

In the upgrade content helper, the test clicks the SystemUpgradeButton whose ShownUpgrade.Id matches, waits five frames and returns the types of the panel's AbstractElement children. A Video element with no clip still has the type Hud.Elements.Video, so "shunting_track" passes whether or not its video loaded. I want an assertion over every Video in the panel that its VideoPlayer.clip is not null. For that to hold in the test host, the launcher has to serve something at each Sprites/upgrades/<name>.webm address. It now registers a blank VideoClip for each name the upgrades and build items use. That list has to match the names the game actually asks for, and a missing name would show up as this new failure.

In WakefieldOffer, the test resumes prague and skips straight to FirstTimetableMapChapter. The introduction stops the clock, and BeforeFirstTrainChapter is what probably starts it again. Skipping past that chapter means the clock may never run, which the present test hides because it only checks the level. So I skip to BeforeFirstTrainChapter first and then to FirstTimetableMapChapter. I also update the comment above the test to say so.

For the "No" answer, the fixed Frames(300) wait becomes real checks, made after the decline narration is confirmed. The offer must no longer be shown. I take TimeController.CurrentTime at the moment of declining. The story must reach ActiveChapter == null within 600 frames, and the clock must then be past that recorded time. Only after that do I check that prague is still the loaded level.

This depends on the PlayMapModal's yes and no buttons actually hiding it, which the launcher now wires to Hide ahead of the answers Show adds. Without that wiring, Assert.False(offer.IsShown()) would fail right away. The "Yes" path is left as it is. The risk is that the story's end takes longer than the 600-frame wait. If so, the message "the story did not go on" says which part stalled.